The check that the game-over statistics window shows the right death reason, hint, kills and resources sits in the save tests. It fakes its numbers by firing statistics and a scripted spider death, and it swaps the global console output to catch an analytics line. The window should instead be checked through a real in-game death, and the save tests should stay about saving.

Right now TheStatisticsWindowShowsTheGameAfterDeathAndTheAnalyticsHearOfIt starts the game inside a TempDataPath. It fires StatisticsAdd for "player.enemyKills" and "resource.collected.all", fires Die with "SpiderTutorial", and runs the host for a second. It then checks the GameOver scene and the StatisticsWindowView fields. To see "[Analytics] island.spider.die" it redirects Console.Out to a StringWriter. That redirect affects the whole process, so any other test writing to the console at the same time probably lands in this log or is lost. The kill check can only say ">= 2", because the game's own enemies add kills meanwhile. The test also has nothing to do with saving. I am removing it, and with it the System.IO using that only the StringWriter needed.

The coverage moves into the player test where the player dies of thirst or hunger. That test already reads the kills from StatisticsManager, so it can compare exact values. It can also check that "resource.collected.all" is positive, since the hooked barrels supply things, and that _resource shows that count. The heading must match the death, "DIED OF THIRST" or "STARVED TO DEATH", and the sub-header must read "Eat and drink to stay alive". The spider heading and hint and the analytics event lose their test. Whether they need coverage somewhere that does not capture the console still needs a look.